When several time history markers are inserted, removed or cleared in one change, the marker file can get the wrong annotation index. A record without an annotation takes the index of the annotated record handled just before it, so its marker entry points at another record's annotation. Moving a marker that has no end time also fails, because its missing end time is read directly. Every record should be written with its own annotation index, or with "no annotation" when it has none. A moved open-ended marker should be stored the same way insertion stores it, keeping marker files consistent.

In the marker file update, `annoIndex` is declared once at -1 before the switch on `args.PartTimeHistory`. The insert, delete and clear branches each loop over records. They cast `UserObject` to `IPersistentDataProfileAnnotation` and assign `annoIndex` only when that cast succeeds. The variable is never reset inside the loop. So once an annotated record has been handled, every later record without an annotation goes to `InsertEntry` or `DeleteEntry` with that earlier index. The existing comment says as much, so this is known behaviour, but it is wrong. For deletes it is worse than cosmetic: `DeleteEntry` gets an annotation index that belongs to a different record, and that may make it match or remove the wrong entry. I still need to check how the marker file uses that index.

The fix is to make the assignment unconditional in all three loops: the record's `AnnotationIndex` when the cast succeeds, and -1 when it does not. I considered moving the declaration into each loop body. But `annoIndex` is shared by the whole switch, and the move branch also passes it to `UpdateEntry`. Keeping one variable and always assigning it per record is the smallest change, and it leaves the move branch's use alone. I'll rewrite the comment so it describes the new behaviour and no longer documents the old leak.

The move branch has a separate problem. It reads `value.EndTime.DateTime` directly, and the comment admits that a missing end time is not handled. On insertion, a null `EndTime` becomes `DateTime.MaxValue`, so open-ended markers exist in the file. Moving one then dereferences null. Applying the same null check as insertion makes a moved open-ended marker stay open-ended. Simply requiring an end time on move would break markers that insertion already allowed. I'll update that comment too.

Edge cases. A batch that mixes annotated and non-annotated records, in either order, must give each entry the right index. A batch with no annotations at all must pass -1 throughout, which already happens today only because nothing ever assigns the variable. The delete branch later removes the annotation's storage file, and that code is probably still guarded by its own null check on `annomarker`. I should confirm it does not rely on `annoIndex` carrying over. The move branch's `annoIndex` is not touched by this change; whether it is set correctly there is something I should look at separately.

Tests should insert, then delete, then clear a sequence of annotated, plain and annotated markers. They should assert the index passed for each entry, with -1 for the plain one. Another test should move a marker with a null `EndTime` and check that `UpdateEntry` receives `DateTime.MaxValue` as the new end and that no exception is thrown. Moving a marker with an end time should still pass that end time unchanged.